The App class keeps a SearchWindow field and a separate Quit method whose only purpose is to let the tray menu's Quit item reach the window. That is extra state for a window used only inside startup. Simplify it so nothing is stored after startup, while Quit still behaves the same.

Right now OnStartup builds the SearchWindow into a local, copies it into the nullable _window field, and wires the tray's "Quit" menu item to a private Quit method. Quit disposes _tray, calls _window?.CloseForGood(), and calls Shutdown(). The field exists only so Quit can reach the window. Its null check is always a no-op by the time the menu can fire, because the field is set before the tray is created.

I'll capture the local window in the menu item's lambda and put the three steps inline. Then both the _window field and Quit go away. _tray stays a field. The lambda still calls _tray?.Dispose(), and the NotifyIcon probably needs the field for other teardown anyway. The order stays the same: dispose the tray, close the window for good, then shut down. Nothing else refers to Quit or _window, as far as I can tell, so no other code changes. A manual check is enough: choosing Quit from the tray removes the icon, closes the window, and exits the app.